Encrypting a value type that equals its default (such as 0 or false) yields an empty string instead of ciphertext. Decrypting that result should give the same default back, so these values round-trip. At present that is not dependable.

SerializeAndEncryptObjectAsync deliberately returns string.Empty when objectToEncrypt equals default(T). That check is the only one that fires for value types, because the null check never does. DecryptAndDeserializeEncryptedObjectAsync has an early return of default(T) near the top, but I need to confirm that its condition catches an empty input. If the empty string reaches DecryptStringAsync, an empty result probably goes on to JsonConvert.DeserializeObject<T>. Json.NET has nothing to read there, and for a value type this probably throws rather than giving 0 or false. So the encrypt side makes a promise the decrypt side does not keep.

The narrowest fix is to treat an empty decrypted string as default(T) right before deserializing. I prefer that to making the encrypt side emit real ciphertext for defaults, because callers may already store empty strings. The existing path where JSON "null" maps to default(T) stays as it is. I will also extend the encrypt comment so each side names the other. Tests should round-trip 0, false and a default struct. They should also check that non-default values and reference types still round-trip as before.